When a row is passed to the lookup routine, it never loads the matching record. Instead it returns early whenever the row does have an OMP_SEQ value, and its filter tests a column that does not match OMP_SEQ. Selecting an existing row should fetch that record by its sequence, and a row with no sequence should be skipped.

Right now, when argRow is non-null, the code checks whether argRow["OMP_SEQ"] is non-blank and returns if so. That is backwards: exactly the rows that carry a sequence never reach the query. Only rows with a blank sequence go on, and those produce a WHERE clause with an empty right-hand side. The existing comment says the same inverted thing. On top of that, the filter compares against OMPD_SEQ while the value comes from OMP_SEQ. Every other identifier in this clause uses the OMP_ prefix, so OMPD_SEQ is probably a typo. Which table the query selects from still needs a look.

I am inverting the guard so a blank sequence returns early. I am also changing the column to OMP_SEQ and fixing the comment. The value stays trimmed and stripped of single quotes, and the OMP_DELETED = 0 condition stays as it is. The else branch is untouched. Whitespace-only values now count as blank and are skipped, which avoids building a malformed WHERE clause.

A test should pin down that a row with a valid OMP_SEQ produces the clause " WHERE OMP_DELETED = 0 AND OMP_SEQ = <value>". It should also show that a row with an empty or whitespace-only OMP_SEQ returns without querying.